The test host's "pinch" command breaks on large negative distances. The fingers end up touching or crossing, so a big pinch-in is read wrongly or not at all. A pinch of any size in either direction should yield a clean two-finger gesture of that amount.

Right now the "pinch" case halves the number and places the fingers 100 plus half either side of screen centre. Each finger's deltaPosition points outward by half. The previous separation (position minus delta) is therefore always 200, and the current separation is 200 plus the distance. That works for spreading. For a negative distance the current gap shrinks, reaches zero at -200, and goes negative below that. The fingers swap sides, and whatever measures the pinch sees a gap of the wrong size, or even growing, instead of closing.

I'll keep the deltas at distance/2 per finger but choose the current gap so it never drops under 200. For a positive distance it stays 200 plus the distance, so spreads behave as now. For a negative one it is held at 200, and the previous gap becomes 200 minus the distance, which is larger. Clamping the input instead would silently shorten big pinches. Math.Max probably needs System in scope, which I should check. A test should show that a large pinch-in shrinks the view by the expected amount and that positive pinches are unchanged.